The login path can't be exercised by the tests on a machine without WPF, because the authentication service's Login method fails to run there even when nothing goes wrong. Login should run normally outside WPF. The database-error message box should stay as it is.

Today Login catches any exception and calls System.Windows.MessageBox.Show directly inside its catch block. When a method body refers to a WPF type, the runtime probably has to resolve PresentationFramework as soon as it compiles Login, not only when the catch runs. Where WPF is absent, as in the Linux test run, the whole method then fails. That is why the shell tests could only fake a logged-in session by setting SharedData fields. I plan to move the MessageBox call into a small private static ShowError method, so WPF is only touched when an error actually happens. An injected error-reporter interface would be cleaner, but it would ripple into constructors across the UI for little gain. The message text, caption, button and icon stay exactly the same.

If a database error happens during a test, ShowError will still fail. That is acceptable, because it is a failure either way. The same pattern should go into the other service's SaveChanges error path. The base page view models also need overridable save and delete hooks. The test should drive LoginViewModel's LoginCommand and check three things: a disabled account is refused, a wrong password is refused, and admin/admin succeeds and sets SharedData.UsuaItem, id and Nombre.